In ProcessSaveManager, the private loader for the cleared-tutorial list is named as if it loads a "tutorial reward get" list. The name doesn't match what it fills, clearedTutorialList, which misleads anyone reading the save code. Rename it to match its data, with no change in behaviour.

The method sets clearedTutorialPath and loads clearedTutorialList from it through Utility.loadList<int>. Its name, loadTutorialRewardGetList, suggests a separate reward list, and someone looking for how cleared tutorials are persisted could miss it or think a second list exists. The rest of the region already uses "cleared tutorial" wording: the region header, the field and the path variable. So I rename the method to loadClearedTutorialList to match, rather than renaming the data to fit the method. Nothing else about the method changes, including the path string, which I leave untouched.

The method is private, so its callers should all be inside this class. The constructor calls it first, before loadUnlockTicketIDList and the other loaders, and that call needs updating while keeping its position in the order. I should still search the class for any other uses, such as a reload path. Nothing about behaviour changes, so a test only needs to show that a cleared tutorial saved before still loads after constructing ProcessSaveManager.